The 给排水 calculation window ignores the app's messages. A newly added system never appears in it. Jumping to a location from the big table or from the copy/delete window does nothing. Closing the window's file leaves it open. The window should react to all four events, as the other windows do.

The window already has the handlers: OnBigSystemAdded, OnLocateSelectedModel, OnLocateModelByID and OnInstanceClosed. OnBigSystemAdded only admits a system whose systemtype is "给排水" and whose ID is not already listed. Nothing subscribes these handlers to the messenger, so no message ever reaches them. I'll put all four subscriptions in one method. The message tokens are "AddBigSystem", "GoToLocation", "GoToLocationSmallTable" and "CloseFile".

The private constructor calls this method once, after it sets the readonly messenger field from the ServiceLocator. Calling it earlier would register against a null messenger. Calling it from Load would risk double registration if Load ran more than once. Whether the window unregisters when it closes still needs a look, because the messenger may keep it alive.

A test should send each message and check that the matching handler runs. It should also check that a non-给排水 system, or a duplicate one, is not added.